The sales screen's view model no longer compiles. Several of its properties are declared more than once across the files that make up the class: the "all documents" tab search, filters, page and list, the commercial document list, the quote KPI text and the tab badge counters. The stock view model has the same kind of duplication. Each property should exist exactly once, with one clear default value, so the project builds again. The tabs should keep showing, filtering and paging documents as they did.

SalesViewModel is a partial class spread over several files. Generated observable properties are declared in more than one of them. In this file, SearchAllText, SelectedAllPeriod, SelectedAllStatus and CurrentAllPage (with its NotifyPropertyChangedFor for CanGoPreviousAll, CanGoNextAll and AllPaginationDisplay) are declared again elsewhere. So are QuoteKpiText and CommercialDocuments. UnifiedDocuments even appears in three forms: an observable field here, another observable field elsewhere, and a get-only property in a third file. The source generator then emits the same property twice, and the build fails on duplicate members.

My plan is to give each member one owner, not to rename or split the class. This file keeps the observable UnifiedDocuments and the filtered count. I drop its copies of the search, filter, page, selection, badge-count, QuoteKpiText and CommercialDocuments declarations, and the other files lose their duplicates of UnifiedDocuments. CommercialDocuments survives as the get-only collection in the other file. The stock view model gets the same cleanup. I also drop a stray #endregion so the region directives stay paired.

The copies do not agree on defaults. SelectedAllPeriod is "Tout" here but "Toutes" in the file that keeps it. QuoteKpiText is "Aucun" here but empty in the surviving declaration. The comments warn that filter strings must match the view's options exactly, so I still need to check which value the combo boxes offer. I also need to confirm that TotalAllBadgeCount, TotalDevisCount, SelectedUnifiedDocument, CanGoPreviousAll and CanGoNextAll are each still declared once somewhere. The first test is a clean build. After that I want a check that a fresh view model starts with period and status values the view actually lists, and that changing CurrentAllPage still raises the pagination notifications.